When the opening-balance and range detection step (the "Saldenvorträge" block) fails while reading a client's master data, the error is silently discarded. The user never learns why the account values stayed at their defaults. The failure should be reported the same way the earlier master-data check reports its errors. Separately, the row counter in the Stammdaten import loop never advances and should count each record.

The Saldenvorträge try block currently ends in an empty catch (Exception). Any exception there vanishes, and the Skr values stay at their defaults with no hint to the user. The block just above it already catches its failure and calls MessageBox.Show with ex.Message, the caption "Hinweis Mandantenstamm" and MessageBoxIcon.Asterisk. I'll use the same call here so both failures look alike to the user. I'm keeping it non-fatal and not rethrowing, because the code that follows (the dtb_mandant2.csv handling) is meant to run in every path. Failed detection still leaves the defaults in place, so I'll reword the comment from "swallowed" to "shown".

In the loop over Liste_Stammdaten, i is set to 0 but never incremented. It needs i++ at the top of each pass, so the first record counts as 1. I still need to check where i is read later, such as in messages or positions, to confirm it expects one-based counting. A test should confirm that a faulty input brings up the notice, and that i matches the record count after the loop.